Checkout on the shopping cart page misbehaves at its edges. A visitor who is not logged in can press 下单 and it fails instead of sending them to the login page. A member whose cart is already empty can press 下单 again and it does not tell them the cart is empty. When several members place orders at the same moment, they can end up sharing an order number. Each order must get its own number.

Today the 下单 handler on the cart page reads the cart from `Session["Cart"]` and goes straight into totalling the items. It never checks who is logged in or whether the cart holds anything. With no user in session, or with a null or empty cart, it runs on with missing data. The fix there is a guard at the top. With no `Session["User"]` the handler redirects to Login.aspx, which from the UI folder resolves to /UI/Login.aspx. With an empty cart it shows the alert 购物车为空！ and returns. The member pages get the same login redirect in `Page_Load`. The concurrency problem is about how order IDs are made. They are probably derived from something shared, such as a timestamp or the current maximum, so two requests can get the same value. That generation needs a closer look, and the fix has to make it unique under load, not just add a retry.

The tests should pin each case down. In the cart test, after items are removed, pressing 下单 with no login must redirect to /UI/Login.aspx. In the order test, once the order is placed and the cart is cleared, pressing 下单 again must give the empty-cart alert. A new test adds one book, has ten separate members put it in their carts, and places all ten orders at once. Each runs on its own long-running task so they really overlap. The test then asserts that the ten returned order numbers are all different. This relies on `Buy` and `PlaceOrder` on the test browser, and on the test file bringing in LINQ and tasks, which I still need to check.